This form source file in the `form` namespace pulls in several namespaces and aliases that nothing in it appears to use, such as java.net, the tessellation and m3d4 core packages, and the LDS and Graphics2D aliases. That clutters the header and hides the file's real dependencies. Clean up the imports so only what the file needs remains.

The header of this file imports java.net, kairo.unity.graphics.tess and kairo.unity.m3d4.core, and declares the aliases LDS (for LittleDualStr.LittleDual) and Graphics2D (for kairo.unity.graphics.Graphics2D). As far as I can tell, nothing in the file refers to these. They are probably left over from earlier code, and they make it look as if this form depends on networking and 3D core types. I'll drop just those five and keep every other using and alias, including Graphics and Font pointing at the kairo.unity.ui types. There is one thing to check: kairo.unity.graphics stays imported, so any bare Graphics2D in the file would still resolve through that namespace. The only risk is a name clash with another namespace, so I'll search the file for each removed name before deleting it.

No behaviour changes. The real check is that the project still builds with no new unresolved-name or ambiguous-reference errors in this file, and that any related files edited in the same cleanup also compile.